IALineal carries clutter: a `pos` field that only holds `transform.position` for one distance calculation in `Update`, and an `angulo` local that is declared on one line and assigned on another. Tidy this up so the class is easier to read, with movement and rotation behaving exactly as they do now.

Right now `Update` copies `transform.position` into the private field `pos` and then passes it to `Vector3.Distance(A, pos)` to get `distanciaRecorrida`. Judging by the field's name and the surrounding code, `pos` is probably only a temporary. Keeping it as a field makes a reader wonder whether it carries state from one frame to the next, so I'll read `transform.position` directly in the call and drop the field. Before I do, I need to search the rest of the class to confirm nothing else reads `pos`. In the rotation code, `angulo` is declared bare and then assigned `Vector3.Angle(r, s)` a few lines later. I'll join those into one initialized declaration. The sign flip based on `s.z > r.z` and the comments stay as they are.

Behavior shouldn't change: the distance uses the same position within the same frame, and the angle math is identical. A test only needs to check that distanciaRecorrida and the yaw come out the same as before.